When a registration is cancelled (退号), the medical-insurance side is not kept in step. A charged registration is refunded as an ordinary outpatient refund (门诊退费). An insured registration that was never charged is only reversed locally, so the insurance centre still holds the visit. Refunds of charged registrations should be recorded as registration refunds. Insured visits should be cancelled at the centre before the local reversal, so that the hospital's records and the insurance centre's records agree.

Right now the cancel handler takes one of two paths. If `reg.IsCharge` is set and `ChargeMainId` is present, it calls `OptRefund.Refund(reg, reg.ChargeMainId)`, and that method always uses `EmSettleBizType.门诊退费`. Otherwise it calls `BLLObj.SaveRefund(reg.Id)`. I'll give `Refund` a `bizType` parameter that defaults to 门诊退费, so the outpatient callers keep their behaviour, and the cancel handler passes 挂号退费. On the MI refund side, a registration refund then also calls `RegisterCancel`. That code needs an `isRegRefund`/`regId` to be worked out from the biz type, and I still need to check how that is done.

For the uncharged path, I'll cancel at the centre first through `MIAction.OptAction(EmMIOptAction.挂号撤销, ...)`, passing `RegId`. I only do this when `reg.MIPsnNo` is not empty, and I run `SaveRefund` only if that call succeeds. If the centre call fails, the local record stays as it is, and `ShowResult` reports the error. Tests should check three things: a self-pay uncharged cancel makes no MI call, an insured uncharged cancel stops when the MI call fails, and a charged refund reaches the settle model with 挂号退费.